The data-module helper classes cannot be reached as shared class references, and TGenelPrm and its siblings cannot be built directly with an owner. Code that looks up a class's helper, or creates a module for a given owner, has nothing to call. Both should be possible.

MetaTGenelPrm derives from TIKWebBase.MetaTIKWebBase and already has a constructor and a creation routine that builds a TGenelPrm from AOwner. It has no static slot that holds the class reference, though. TGenelPrm also lacks a public constructor that takes an owner and passes it up the chain. Along with the other helpers, I give MetaTGenelPrm a static Instance, typed as itself and declared with new so it hides the base field. I also give TGenelPrm an (object AOwner) constructor that simply calls base(AOwner). TIKWebBase then stores the owner and leaves it alone when disposed.

The same has to be done for TIKWebBase, TIKWebBaseHR, TGenelPrmHR, the mail-merge classes and the others. Something still has to assign each Instance. I need to check where that happens. A test should confirm that each Instance has the right type and records its own type handle. It should also check that TGenelPrm's parent is TIKWebBase's helper and that creating a module through it keeps the owner.